Changes made to a SortedBindingList while a filter is active disappear once the filter is removed. Items added or inserted while filtered are dropped, and items removed while filtered come back. After RemoveFilter, the list should show every add, insert and remove made during filtering.

Today, applying a filter saves the full content into m_OriginalList, and RemoveFilter rebuilds the list from that saved content. InsertItem and RemoveItem only touch the visible list, so the saved copy goes stale. AddNewCore already refuses to add while filtered, and its comment explains why: the new row would not be in the saved list. Plain Add, Insert and Remove have no such guard, so their effects are silently lost. Rather than refusing those calls as well, I'll keep m_OriginalList in step. Only caller-driven changes should count, so I gate on m_Filtered && RaiseListChangedEvents. The filter's own clearing and rebuilding probably run with events off, and those must not alter the saved copy.

On insert, the item goes into m_OriginalList in front of whatever it displaces, located with IndexOf(this[index]), or at the end when index equals Count. A cancelled insert is skipped. Remove drops the item from the saved list. Duplicates are a weak spot, because IndexOf and Remove act on the first match. The comments in AddNewCore and near the Clear/AddRange path need updating. The test should filter on "Length=2", remove "bb", add "dd", insert "ee" at 0, then RemoveFilter, and expect a, ee, cc, dd.